When a course template gets a shadow copy, the copy comes out without the template's name and text blocks. Tariffs published to the web shop likewise arrive without their names. Both copies should carry every stored value of the source record, so copies and published tariffs stay usable.

The shadow copy is built by reflecting over tblKursPool's declared public instance properties. It copies every one that can be read and written, has no index parameters, is not IDKursPool and is not marked NonPersistent. The tariff publishing in K3Daten reflects over tblMitgliedschaft the same way. It also skips keys, NonPersistent properties, persistent references and collections. Yet the name and text fields go missing in both places. The likely cause is that their stored values sit behind non-public properties, while the public accessors are the language-aware wrappers. If so, public-only reflection never reaches the real columns. Rather than listing those fields by hand, I will widen both lookups to BindingFlags.NonPublic, so the existing filters decide what gets copied.

Widening the lookups can also bring in private properties that should not be copied. I still need to check that the replication id and short URL are reset after the loop in the shadow copy, as its comment says they should be. I also need to check that no private reference or collection on tblKursPool is writable, because that loop, unlike the tariff one, does not filter by property type. Tests should pin down two things. First, a shadow copy must carry KursBezeichung and a TextBaustein1 value set on the template. Second, web publishing must write a visible tariff's Description into the web database, found there by repGuid.